The system-information helper class is hard to read and review. Several readings store fan speed and voltages in a variable called `temperature`. Status checks compare against a bare `0` in some places and the named success status in others. There are leftover temporaries, an unused return value held in a variable, redundant casts and a misspelled local. This makes each reading look wrong at first glance and slows every change to this code. I want it cleaned up so names and status checks say what they mean, with no change to any reported value or return code.

The helper methods in this class read OS, BIOS, monitor and board sensor values through WMI, native calls and the EApi/EcIo libraries. The logic is correct, but the names mislead. `getCpuFan2Speed` fills a `UInt32 temperature` and converts it to a fan speed. The 12V and VBAT voltage readers also read into `temperature` and then divide by 1000. The backlight-hours reader uses a buffer called `ollBuffer`, whose meaning is unclear, and a local spelled `onHous`. Anyone maintaining sensor code will trip over these, so I'll rename them to match what they hold: `fanSpeed`, `milliVolts`, `panelTimeBuffer` and `onHours`. The division by 1000 is what justifies `milliVolts`. The searcher in `getOsVersion` is called `osName` even though it is a query object, so it becomes `searcher`.

The init routine checks `ret == 0 || ret == EAPI_STATUS_INITIALIZED` and then resets `ret = 0`, while every reading method compares against `EAPI_STATUS_SUCCESS`. I'll use `EAPI_STATUS_SUCCESS` in both init branches so the success condition reads the same everywhere. The inline comment says the call returns "either 0 or 0xfffffffe", which strongly suggests the constant is 0. I still need to confirm its declared value before relying on that. If it were anything other than 0, this would change which return codes count as success.

Most of the rest is collapsing single-use temporaries into direct returns: `getFileVer`, `getComputerOnHours`, `getTimeZone`, the config getters, and the BIOS serial and product name readers. In `getComputerOnHours` the `"-1"` default is never observable, because it is overwritten before the only return. In the processor ID reader, `Value` is fetched twice today, once for the null check and once for `ToString`. I'll reuse the checked local instead, which also removes a second WMI property lookup. `EApiLibrariesUnInitialize` still calls both uninitializers and still returns the EcIo result, just without the dead assignment.

In the USB device list path, the return of `ObsalinGetUsbDeviceList` is assigned to `index` and never used. The comment already states that the return value is ignored, so I'll drop the assignment rather than start checking it. Checking it would change behaviour on failure, and this task must not do that. The redundant casts go as well: `(double)m.edid_mon_size / 25.4` is already floating division because 25.4 is a double. Likewise `(double)currValue / (double)100` and `(double)backlight / (double)255` only need the left operand cast. One cast still has to stay in each case. Dropping both would turn the power and brightness calculations into integer division.

There are things I deliberately leave alone: the `MessageBox` in the EDID catch, the catch-all fallbacks, and the "-1" sentinels. Those are behavioural and out of scope. Nothing outside this file needs to change, since no public signature changes.

Tests should pin down that the outputs are identical. The documented examples make good fixtures. A panel time of "3:05" must give "77". A brightness of 128 must give 50. A VCP power value of 0x00010FA0 must give 40. An EDID size of 546 must give "21.5", and 5,400,000 ms must give "1" hour. The init routine must still report success and set the flag when the library returns `EAPI_STATUS_INITIALIZED`. A null processor ID must still yield "", and the voltage readers must still scale by 1000.